The notification scheduling code is hard to follow because several local variables have names that say nothing about what they hold. The reminder fire time is called `maVariable`, the computed fire time in the debug log is called `millisecs` even though it is a `DateTime`, and the fractional hour in `CheckGoodTimeRange` is called `conv`. Other view controllers have similar leftovers, such as a misspelled `clubaAppearance` and an unclear `rngMediator`. Please give these locals names that describe their contents, so the reminder and time-range logic can be read and reviewed safely. Behaviour must stay exactly the same.

The notification mediator builds basic reminders by looping over `conf.TimerReminders`. For each entry it takes `DorrobexDate.Now`, adds the configured number of seconds, and stores the result in `maVariable`. That same value feeds `GenerateRevenueProcess` to build the message text and goes into `CheckGoodTimeRange`. If the time falls outside the window and the range is not cancelled, the value is shifted: to the start hour on the same date, or to the first start hour on the next day. It is then passed into the `Notifications` constructor. The name `maVariable` gives no hint of any of this, and it is reassigned inside the loop, which makes the shifting logic harder to follow. `reminderTime` says what it is, the moment the reminder should fire.

In the debug logging branch, a `DateTime` made from `DateTime.Now` plus `timeInterval.TotalSeconds` is called `millisecs`. That name is simply wrong: the value is a point in time, not a duration in milliseconds. I'll call it `fireTime`, since it is printed as the moment the notification will trigger.

In `CheckGoodTimeRange`, `conv` holds `date.Hour + date.Minute / 60f`, a fractional hour of the day that is compared against `startTime` and `endTimes`. I'll rename it to `hourOfDay`. I'm keeping the declaration and the assignment as two separate statements and leaving the condition untouched. The checks stay strict on both ends (`hourOfDay < endTimes && hourOfDay > startTime`), so a time exactly on a boundary is still rejected. The range bounds of 0 to 23 and the `endTimes > startTime` requirement also stay as they are. Whether strict comparison is the right behaviour is a separate question, and this is a pure rename.

A rename could also fix the `endTimes` parameter name, but I'm leaving parameters alone. Changing public signatures risks callers that use named arguments. The goal here is locals only. For the same reason I'm not touching `m_BasicReminders`, the `Notifications` type, or any config fields.

The same cleanup applies in two player view controllers. In one, `rngMediator`, which holds `RevenueGenerationMC`, becomes `revenueGenerationMC` and matches the type it refers to. In the other, the typo `clubaAppearance` becomes `clubAppearance`. There I need to update every use: the colour array assignment, the goalkeeper colour swap, and the hand-off to `m_View.ClubAppearance`. Each of these is a local variable, so a missed reference would fail to compile rather than change behaviour silently. That makes the rename low risk. I should still check that no other local or field in those scopes already uses the new names. In the first controller there is a nearby `clubAppearance` local, but it lives in a different class from the renamed one, so there is no clash.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. `CheckGoodTimeRange` should return false for a time exactly at the start or end hour, true for a time strictly inside the window, and false when start is not less than end or either bound is outside 0 to 23. For the reminder loop, a test should confirm three things: an out-of-window time before the start hour moves to that start hour on the same day, a time past the last window moves to the first start hour on the next day, and the revenue text is still computed from the original, unshifted reminder time.